Scaling a pump impeller with a factor should scale its trim diameters exactly once. Today, when the inner execution diameter or the nominal diameter is left unset and falls back to D2Exec or D2Full, the clone can come out wrong. A regression test should pin the correct values.

Only a test is being added, so I'm not changing behaviour here. I'm fixing the expectation for PcfPumpImpeller.CloneShallow with a scale factor. Two diameters are probably unset and derived: D2iExec follows D2Exec and D2Nominal follows D2Full. If the clone copies the values already read through those fallbacks and then scales them, and also scales the source diameters, a derived value could be scaled twice or left unscaled. With D2Full 300, D2Exec 280 and a factor of 0.5, the correct results are 140 for D2iExec and 150 for D2Nominal. A wrong figure shows up right away with these numbers.

I keep the unset diameters unset on purpose, because that fallback path is where the risk lies. Explicitly set values would scale through plain multiplication and would not test this. I still need to read CloneShallow to confirm the fallback handling matches this expectation. The test sits with the other fact tests in Scientific.Tests and uses UnitSign.mm, with a tolerance of 6 decimal places.